The detection classes in ARActivityDetection each size their per-process dictionaries with a hard-coded 1000, repeated in several files. Nothing ties these copies together, so they can drift apart and be changed inconsistently. Some local names are also unclear or misleading. A `db` variable actually holds a `BufferManager`. A `_p` field backs `ProcessesDetectsFound`. One `BufferManager` is created in `CreateRandomDirectory` and never used. I want a behaviour-preserving cleanup: one shared definition of the process-tracking capacity, clearer names, and the dead allocation gone.

Right now this detection class builds its `_processes` dictionary with a literal capacity of 1000. DetectTotalModifiedFiles, DetectModifiedFilesPerMinute, DetectModifiedSpecificFileType and DetectModifiedDifferentFileTypes each do the same with `capacity: 1000`. Since every one of them derives from BaseDetection, the natural home for a single value is a `MaxProcesses` constant there. Each initializer can then refer to it unqualified. I'll define it as 1000 so the initial capacity stays the same. It is only a capacity hint, so nothing about how many entries the dictionaries can hold changes either way. The one thing to check is that `MaxProcesses` is reachable from field initializers, which means it must be a const or static, not an instance member.

`CreateRandomDirectory` calls `BufferManager.CreateBufferManager(1, 1024)` into `db` and never reads it, so I'll delete that line. In the two random-file methods the buffer manager really is passed to `BaseRandomFile.CreateRandomFile`. There I only rename `db` to `bufferManager` and leave the null-or-failed-write check exactly as it is. While I'm at it, `_p` in ManageBackupActivities and ManageBackupSilentActivities becomes `_processesDetectsFound`, matching the property it backs. Both are private, so the renames can't leak outside their classes.

No behaviour should change. Existing tests that build each detection and feed it process events should pass unchanged. A small test asserting `MaxProcesses` equals 1000 would guard against accidental edits to the constant. Tests that create random files and directories should still return true and produce paths. I still need to look at the files not covered here for any other literal 1000 used as a per-process capacity.